When a user picks a server in the select server dialog, the choice is forgotten once the client closes. On the next start the client falls back to whatever the server configuration names as default, so users who always work against a different server have to pick it again each time. The client configuration should remember the chosen server across sessions. When nothing has been chosen, the server configuration's default should apply as it does today.

The client config class already keeps per-user state that outlives a session. It holds the version, the auto-login and last-login connection ids, the connection list and the recent documents. LoadFromXmlNode reads these from the ClientConfig node, and the save path writes them back. Saving always stamps Version as "1.1", whatever was loaded. No field holds a server selection, so the dialog has nowhere to persist it. That is why the choice is lost.

I'll add a string field with a DefaultServerId property, following the pattern of LastLoginConnectionId. It is stored as an attribute on the ClientConfig element itself, beside Version. The login ids sit on their own child elements, but this is a single flat value, and an attribute on the root keeps it easy to read. An empty value means "use the server config's default". I'll write that into the property's doc comment so callers fall back instead of looking up an empty id.

The main edge case is an older config file that has no DefaultServerId attribute. Loading should still work, and probably gives an empty or null value depending on what xd.GetAttribute returns for a missing attribute. That needs a look. Writing a null through AppendAttribute also needs a check. The select server dialog and any startup code that picks the server still have to read and set this property, and that lives elsewhere. A test should load a config without the attribute and confirm the fallback. It should also round-trip a chosen id through save and load.